The object-properties condition rule is out of step with the rest of the review code. It still holds its condition as the old condition-record type and reads and writes it through single-letter members whose meaning is unclear. It also casts the running review to a type the other review code no longer uses. The rule should use the same item-condition type the other rules now share, and pass the review on as the rule item type. Its settings must keep reading and writing the same XML element, so saved rules still load and report violations as before.

Right now `ObjectPropertiesConditionCheck` keeps a private `ConditionRecord` built from the `AddInHost`. It returns that record through a `Shadows` property oddly named `IsEnabled`. `ReadFrom` selects the `ConditionNodeName` child and hands it, possibly Nothing, to a member called `c`. `WriteTo` writes the type attribute "1" through `OptionsPageBase.a` and then the condition through `a(xml, ConditionNodeName)`. When a violation is found, the review is cast to `ReviewRunContext` before `AddResultNode` is called. Those one-letter names say nothing, and the surrounding code has moved on. The shared condition class now has `LoadFromXml` and `SaveToXml`, `OptionsPageBase` writes values through `WriteValue`, and the review settings page iterates rules as `ReviewItem`.

The direct fix is to swap the field, the property type and the constructor to `ItemCondition`, and call its named load and save methods. I could keep `ConditionRecord` as a thin wrapper around the new class, but that leaves two condition types doing the same job. I'm also keeping the confusing `IsEnabled` name and its `Shadows` modifier. Renaming it would touch every caller, and the doc comment already warns that code holding a `ProgrammingRuleBase` reference reaches the base member instead. The cast to `ReviewItem` has to match what `AddResultNode` now expects, which probably means `ReviewItem`. I still need to check that signature, and check any caller that reads `IsEnabled` expecting the old record type.

The important edge case is a missing `ObjectPropertiesCondition` element. `LoadFromXml` does nothing when the node is Nothing, so the condition keeps the values it was built with, and I need to confirm that matches the old behaviour. `ConditionNodeName` must stay identical on the read and write sides. A test should save a rule with a populated condition and load it back, checking that the property name, operator and values survive. It should check that the type attribute is still "1". It should also check that loading XML without the condition element leaves the defaults in place rather than failing.